Signature verification builds its SHA-512 hash algorithm from the string "SHA512" in two places: the Verify method and the certificate-based check. A hand-typed name can be mistyped or read differently depending on platform. We want both checks to use the framework's standard SHA-512 identifier, keeping the same RSA PKCS#1 verification behaviour.

Right now `Verify()` loads an `X509Certificate2` from `CertData`, takes its RSA public key, and calls `VerifyData` on the UTF-8 bytes of `jsonString` against the base64-decoded `signed` value. The second check does the same with `cert2`, `dataToSign` and `signedData`. Both pass `new HashAlgorithmName("SHA512")`. That string has to match what the crypto provider expects. The framework already exposes `HashAlgorithmName.SHA512`, whose name should be the same "SHA512", so swapping it in makes the intent explicit and takes away a typo-prone literal. The outcome of verification should not change.

I'm leaving the padding (`RSASignaturePadding.Pkcs1`), the encoding and the exception handling as they are. I'm not adding a shared helper for the two call sites, because that would be a bigger refactor than this needs. A test should sign a known payload with SHA-512 and PKCS#1 and check that both paths return true. It should also check that a tampered payload or a SHA-256 signature returns false.